RowCell, and its CellFormat property, currently borrow the type converter written for the report header. Designers and property grids therefore describe and edit row cells through header-specific logic. Row cells need their own converter so they behave correctly without depending on how the header converter evolves.

Today RowCell carries a TypeConverter attribute that points at HeaderTypeConverter, and so does its CellFormat property. The CellFormat property also keeps DesignerSerializationVisibility.Content. The CellFormat class has no converter attribute of its own, so the property-level attribute decides how a property grid shows and expands the cell's alignment, line alignment, format flags and trimming. Pointing both places at the header's converter looks like a copy-paste slip. It ties cell editing to whatever that converter does for Header.

I could keep sharing one converter, but that leaves changes to the header's display free to break cells. Instead I point both attributes at a converter named for the row cell, RowCellConverter, and leave the serialization visibility unchanged. I still need to check whether other classes that expose CellFormat, probably columns or text sections, also point at HeaderTypeConverter. A test should check that TypeDescriptor.GetConverter(typeof(RowCell)) and the CellFormat property descriptor's Converter both return the row cell converter. It should also check that the nested CellFormat values still expand and serialize as content.